The compiler is moving to one canonical set of operator and type-flag enum members, and the old alias members are going away. The C++ backend still uses LLVMCast and Flags.TypeM, so it has to build against the trimmed enums while keeping its cast handling intact.

IsAtomicOperator in the C++ backend returns false for OperatorTypes.LLVMCast before it defers to Utils_II.IsAtomicOperator. The comment says this backend does not treat the cast as atomic. Other code now switches on OP_CAST wherever it used Cast, so I point this check at OP_CAST. That keeps the backend's exception for casts and avoids dropping the check or moving it into the shared helper. A test should pin down that a cast operator is not reported as atomic here, while the other operators still follow Utils_II.

IntegerConstInvariantEqualType strips TypeM and const from both types before comparing them. TypeM has no counterpart in the trimmed flag set. Other files in this migration substitute Flags.None for retired flags, and I follow that pattern. RemoveFlag with None probably clears nothing, though. The function then compares types with only const removed, and two types that differ only in the old TypeM bit will no longer compare equal. Its comment about ignoring TypeM also becomes stale. I still need to check its callers, and a test should pin down how it now handles integer constants that are equal apart from const.